Aggregating balances gives the wrong amounts. On an aggregated balance I choose the balances of the companies that make it up and press OK. The resulting amounts are not the sums of the source balances: each one is divided by ten. The same happens when Genera later rebuilds the aggregate from the saved rules.

The aggregated balance should hold exactly the weighted sums of its source balances, both right after OK in the parameters window and after Genera. Otherwise every consolidated figure built on it is off by a factor of ten.

This behaviour should also be covered by an automated test.

Two paths in GestioneBilancioForm set up an AggregatoreBilanci for the current balance. One is the btnAggregato handler, which fills in the aggregator and hands it to the ParametriAggregatore window. The other is the Genera path, which reads the saved RegoleAggregazione and aggregates again. Both set CodAzienda and BilancioAggregato, and both set RiduzioneCifreImporti to 1. A reduction of 1 drops one digit from every amount, which divides it by ten. Nothing in the form asks for that. The user expects the aggregate to be the plain weighted sum, so the reduction is the cause.

I will set RiduzioneCifreImporti to 0 at both call sites and comment why. I keep the two values identical on purpose: if OK and Genera disagreed, regenerating would silently change the figures. I could instead change how AggregatoreBilanci handles the property. But it is an explicit setting the caller chooses, and other callers may rely on reducing digits; that still needs a look. Fixing the value where this form sets it is the narrower change.

The test helpers need two adjustments. Archivio.Bilancio always inserts Origine 0, so I will add an optional Origine argument. That lets the test create balance 300 as Origine.Bilancio_Composto, while existing callers stay on 0. Archivio.Svuota does not clear RegoleAggregazione today, and the new test writes rules, so that table must be emptied per company along with the other balance tables. Otherwise rules would leak between tests.

The test is BilancioAggregatoDaDueSocieta. It creates balances in two companies with amounts 100 and 25 on account 10/001. It opens the aggregate, adds both sources through SelezionaBilancio, ticks chkPrimaColonna and presses OK. It then checks that two rules with Fattore 1 are saved for balance 300, one per source company, and that the aggregate row holds 125.00, not a tenth of it. Next it changes the second source to 40 and clicks btnGenera, and expects 140.00. That proves the rebuild from saved rules also sums without reduction and picks up current source data. Finally it checks that the first message shown is "Aggregazione completata.".